The headless host does not set up the boot and main menu scenes the way the game expects. Utils.GetGameVersion finds no version object, Camera.main is missing, so SoundManager has nowhere to hang its listener, and the achievements are not on the AchievementMgr object, where the manager looks them up. StoreManager lives on its own object, so it is not kept for the levels that read it. From the command line, a bool argument cannot be sent, and the in-app purchase manager's store answers can be sent as if they were taps. The scenes should match what the game expects, so that the economy and achievement tests run against real behaviour.

The scene table lists, for each scene, the objects to build and the components on each. BOOT has Init, LogoSplash and ObjectiveManager. MainMenu starts with InitMainMenu and SoundManager, and gives StoreManager, InAppPurchaseManager (with its platform variants) and AchievementMgr each an object of their own. The host's send command finds an object by name. It sends the method with no argument, or parses the fourth word as an int, then as an invariant float, and otherwise probably passes it on as a string.

Several parts of the game expect more than this. Utils.GetGameVersion needs a GameVersion object. LogoSplash uses it in boot, and AboutScreen and AppRatingManager use it in the menu, so both scenes need one. SoundManager hangs its listener under Camera.main, so the menu needs a "Main Camera" object carrying a Camera. AchievementMgr finds each achievement by GetComponent on its own object. Loose achievement objects are therefore never found, so every achievement class goes on the AchievementMgr entry itself. The test rig builds it the same way, with all fourteen classes on one object, including the odd spelling KoTHStunWave, which I keep exactly as the type is named.

StoreManager is harder. IngameStore reads it during levels, and PropertyScreen rebuilds it. A plain menu object would die on the first level load. I could give StoreManager its own persistence. Putting it instead on the InAppPurchaseManager object reuses what that object already does. It is DontDestroyOnLoad, and on a reload its duplicate destroys itself. That one rule then covers both, with no second lifetime to keep in step.

On the host side there are two gaps. Some receivers take a bool, and a word like "true" never reaches them as one. So I try bool.TryParse first. That is safe, because "1" or "0" does not parse as a bool, so int arguments still take the int path. The other gap is the purchase manager's cb* methods. Those are the platform store's replies, and a person at the command line should not produce them as a tap. When the target has an InAppPurchaseManager component and the method starts with "cb", the host prints a message and refuses. Objects without that component still take any name.

The economy tests reset CurrencyManager's cached balance, the test purchase responder, and the static store delegates. They should then buy through the store screen and check that StoreManager survives a level load. The achievement tests should check that KOs, waves and a won map reach the right achievement on the manager's object and persist in PlayerPrefs, and that a KO counts as a kill or a boss kill for Survival or KotH by arena type. Separately, the host should be checked for refusing cb* sends to the purchase object and for delivering true and false as bools.